Records across the BLL layer set their Status to a bare literal 1 to mark them active. The meaning of that number is implicit and easy to get wrong. Active-status assignments should read clearly as "active" everywhere, without changing what is stored.

In this file, the absentee-filling logic builds new participant mappings and stamps each with CreatedBy, ModifiedBy, the timestamps, and Status = 1 in two places before adding it to newParticipantMappings. The same literal appears in the health type, module, comment, checks, course participant and site export code. Nobody reading it can tell that 1 means active rather than some other state. A typo such as 0 or 2 would also compile silently.

I'll use the existing RecordStatus enum and cast RecordStatus.Active to int wherever Status is assigned 1 for a new or exported record. The Status property probably stays an int, so the cast keeps the persisted value identical. I still need to confirm that RecordStatus.Active really equals 1, or every insert changes meaning. Any test should check that records created here still carry Status 1 after the change.